The cell text rendering casts the horizontal alignment to int before converting it to the text justification type. The same cleanup is happening across the library, where magic numbers are replaced with typed enum references. The cell rendering should express the alignment-to-justification mapping directly, with no intermediate integer step.

When a cell draws its text, it builds a vdText whose HorJustify comes from HorAlignment. That value is first cast to int and then to VdConstHorJust. The int step adds nothing when converting one enum to another: C# already allows a direct explicit cast between enum types, and the underlying numeric value carries over either way. So I can drop the double cast and write a single cast to VdConstHorJust. The result, and the tx offset logic for Left, Right and center, stays the same.

This assumes the underlying values of HorizontalAlignmentConstants still line up with VdConstHorJust for Left, Center and Right. The old code made the same assumption, so nothing new rides on it. I could write an explicit switch mapping instead, but that goes beyond this cleanup. A quick check is to render a left-, center- and right-aligned cell and confirm the justification matches what it was before.